When a column is hidden from the file list through the header context menu, the cells of the remaining columns in the rows no longer line up under their headers. They only fall back into place after a click or a column resize. Each cell should sit under its own column right after the column disappears.

The removal method in the column collection first takes the column out of the list with base.RemoveAt(pIndex). It then walks _owner.Items and removes the sub-item at the same position from each item. The finally block ends with FinalizeColumnVisibilityChange and UpdateHeaderContextMenuChecks. Between the column leaving and the sub-items going, the control is probably laying out items against a column set that no longer matches their sub-items. Those stale cell positions then stick until something else forces a layout.

I mean to wrap the whole removal in _owner.BeginUpdate, and to call EndUpdate first thing in the finally block, before FinalizeColumnVisibilityChange. That way any finalization work sees a laid-out list, and an exception still releases the update lock. I also need to check that FinalizeColumnVisibilityChange does not itself depend on being inside an update.

The test should toggle the parent-folder column through the menu. After each toggle, every sub-item's Bounds.X should equal the item's X plus the summed widths of the columns before it, with no click or resize in between.